When the download window is closed before its background list fetch finishes, the worker thread crashes. It reaches the UI through the static `DownloadClient.thisFrm`, which becomes null on Unloaded. Closing the window mid-load should be harmless, and a failed fetch should still hide the overlay.

The worker task fetches and parses the list. It then marshals back to the UI to fill the list from `m_show_list` and hide `gridLoadList`, and it goes through `DownloadClient.thisFrm.Dispatcher.Invoke`. The catch path that hides the overlay and reports a network error does the same. `thisFrm` is set in Loaded and cleared in Unloaded, so a user who closes the window while the request is in flight gets a null dereference on the worker thread. That happens in both the success path and the failure path. The failure path can't even report its own error.

The handler runs on an instance of this window, so `this.Dispatcher` is always available and belongs to the same UI thread. I'll use it in both places and keep the static field only for whatever other code relies on it. A null-conditional on `thisFrm` would silently drop the update and still race with Unloaded. A related window that uses the same pattern gets the same treatment. A test should close the window during a slow fetch, both one that succeeds and one that fails, and confirm there is no exception on the worker thread.